Two rules tests check more than their subject. The relaunch test asserts the equipped right-hand weapon, which is not what it is about. The wave-list test spends most of its body reading wave entries and enemy stats straight out of the data tables. Those checks will break whenever the data is tuned, and nothing in the game's behaviour needs to change for that to happen. Each test should pin only the rule it names.

The relaunch test checks that `Medal3` progress and `numPlays` survive a second launch. It also asserts that `GameData.rightHandEquip` is "MeleeSwordBasic", which is probably just the default weapon rather than saved progress, so it says nothing about what is kept. I will drop that assertion and leave the medal and play-count checks. The broader check that progress survives a relaunch belongs in the progress tests, which are gaining fuller coverage of it, including highscore and kill counts.

`AWaveListReadsWaitsAndSetsAndRefusesOtherEntries` does two things. It asserts the first entries of "Wave1" (an INT of 3000, then a STRING) and the TunicBlue `MoveSpeed` and `Health` values. Then it inserts a bool entry and expects "Unknown entry in list Wave 1". The first half is a snapshot of data, not a rule, so I will keep only the refusal. I will rename the test to `AWaveListRefusesEntriesThatAreNeitherWaitsNorSets` and insert into `Data.Shared["Waves"].d["Wave1"].l` directly. Once the local `List<DicEntry>` is gone, the `System.Collections.Generic` using is no longer needed. The test should still pin that the exception text starts with the expected message, and it should clear `Engine.exceptions` afterwards.